The car-selection screens refer to global integer values only by bare list positions: slot 33 for the selected car, 26 for the default car colour, 0 for money, 22 for diamonds. Elsewhere the selected car is reached through a different named value, so the same slot has two spellings. This is hard to read and easy to get wrong when someone edits pricing, colour or car-switching logic. I want every place that reads or writes these globals to use one readable, consistent name per slot, with no change to gameplay or saved data.

Today this part of iGUICode_World indexes XML_DB.g_lis_GV_I with literal numbers. Starting a scene copies XML_DB.g_lis_Owner[0].nCarSel into slot 33. Visibility toggling compares the object name built from g_lis_BaseValue_S[78] plus slot 33 and sets the gun and launcher from that car. Car_Now finds the car object the same way. sel_car, Car_Sel_Next and Car_Sel_Prev drive the slider from slot 33. CarDetail_Level_Arrow picks the clsCarData from slot 33. The colour loop falls back to slot 26 when a car's nColor is -1. Nothing in these functions explains what 33 or 26 mean except the nearby comments.

The need is readability and consistency, not a behaviour fault. The same "selected car" slot appears as a literal 33 in these partial-class files and as E_GV.Sel_Car in the one that saves Win_CarDetail choices. Having two spellings means a reader can't tell at a glance that they are the same slot. Anyone grepping for uses of the selected car misses half of them. I'll introduce one set of names, LIST_GLOBAL_I, with CAR_SEL, CAR_COLOR, MONEY and DIA, and use it everywhere these slots are touched.

E_GV.Sel_Car already exists, so I could extend that instead. But the other partial files need names for money, diamonds and colour too, and I want a single vocabulary across the whole iGUICode_World class. I'll move the E_GV.Sel_Car uses onto LIST_GLOBAL_I.CAR_SEL as well, rather than keep both. The indexer is used directly with LIST_GLOBAL_I.CAR_SEL and no cast, so these members probably need to be int constants rather than enum values. For the base-value string table in the ad-reward code, which is indexed with bare 79, 80 and 81, I'll use an enum with an explicit (int) cast.

The main risk is a wrong number. CAR_SEL must equal 33, CAR_COLOR 26, MONEY 0 and DIA 22. Otherwise car switching, colour defaults or purchases would quietly read the wrong slot, and GV_Save would persist into the wrong place. I also need to check that E_GV.Sel_Car resolved to the same slot as 33. If it didn't, moving that file onto CAR_SEL would change which car the detail upgrades apply to. The bounds logic in Car_Sel_Next, which stops at lis_CarData.Count - 1, and in Car_Sel_Prev, which stops at 0, must stay identical; only the index expression changes. The slider offsets of +2 and +1 also stay as they are.

Other literals remain in this file: slots 51 and 53 and BaseValue_S[78]. I'm not naming those here. They can follow once their meaning is confirmed, and I'd rather not guess a name. The other partial files touching these slots need the same substitution: the weapon purchase code, the car-detail save code and the ad-reward handler. Then I should search the project for any remaining bare g_lis_GV_I[33], [26], [0] and [22], and for remaining E_GV.Sel_Car uses.

For tests, I'd pin the constant values themselves: CAR_SEL is 33, CAR_COLOR 26, MONEY 0, DIA 22. That way a later edit to the constants fails loudly. A save/load round trip should show the selected car, colour, money and diamonds landing in the same positions as before. A quick manual pass should step the car slider to both ends, open car detail and buy a launcher. It should confirm the shown car, its weapons and the money and diamond deductions behave exactly as before.